ServerRulesTests copies the login-to-checklist-to-overview sequence that starts the results tutorial, and ResultsTests has the same sequence. The copies have already drifted in how they wait for the overview. One shared way to start the tutorial from the checklist is wanted, so the tests stay consistent.

Right now the ServerRulesTests case logs in as alice. It waits for OnboardingChecklist to load, with Login_Screen gone, no loadingPopup and a nextButton present. It then clicks nextButton, asserts MCP.insightResultTutorialRunning, and waits for Overview to load with OnboardingChecklist unloaded. The step == "3" branch of the ResultsTests theory does the same thing, except that its final wait requires Overview and SceneCount() == 1. That is stricter, because it also rules out any other leftover scene. The two copies have already started to differ.

I'll move the sequence into a public static helper on ResultsTests that takes the AppRun. Both places will call it, and I'll keep the stricter SceneCount() == 1 ending. That tightens the ServerRulesTests wait, so that test should still be checked to confirm the overview really is the only scene loaded before it looks for TutorialPointer. Its setup also has to leave the checklist showing its results step so that Next starts the tutorial.